The DynamicCommands values used to build commands from relations have loose names like Delete and ChangeProperty. They do not say which command class each one creates, so the mapping is hard to follow. Give them names that match the command each produces, with no change in behaviour.

Right now this builder turns relation results into commands by comparing item.Command with enum values. DynamicCommands.Delete creates a CmdDeleteGraph with CheckRelations set to false, so one delete does not set off another. DynamicCommands.ChangeProperty puts every property change into one shared command, and a Contains check stops it being listed twice. The names hide which command each value makes. The Occ factory, the clipboard cut/copy code and the import host use the same kind of vague names. I am renaming the values to the command class names: Delete becomes CmdDeleteGraph and ChangeProperty becomes CmdPropertyChange. Only the names change; the branches stay as they are.

Every producer and every comparison has to move together. That covers the delete filter in the Occ multi-command handler, its equality switch, and the code that creates these items. Any place I miss may stop compiling or may compare against the wrong value, so I still need to check them all. I also need to confirm that no two distinct old values end up as one new name by accident. ChangeProperty here and ChangePropertiesSelected in the Occ factory both become CmdPropertyChange, so I have to check that they really meant the same thing. A test should confirm that a relation-driven delete still produces CmdDeleteGraph with CheckRelations false. It should also confirm that several property changes still merge into one command.